On Mono, the form editor's fields, function keys and ARB items grids come up empty, both when a form is loaded and after it is rebound. The field editor's procspec list behaves the same way. These child lists need to show their data on Mono as they already do elsewhere, so the editors can be used there.

The editor sets FormDataBindingSource.DataSource to mFormDataMaint in two places: in the rebind branch and in the main load path after mLastSavedChangeAlias is recorded. FieldsBindingSource, FunctionKeysBindingSource and ARBFieldsBindingSource probably chain off FormDataBindingSource and rely on DataMember values set at design time. Mono drops a child source's member while its parent has no object yet, so the designer-set names are probably lost before mFormDataMaint arrives, and the grids bind to nothing.

The simplest fix is to set DataMember again, using "Fields", "FunctionKeys" and "ARBItems", right after the parent's DataSource is assigned, in both places. Rewiring the designer or delaying creation of the sources would be more intrusive. The names must match the business object's property names exactly, or binding fails. FieldDataEdit needs the same treatment for ProcspeclistBindingSource with "Procspeclist". A test should load a new form and an existing form on Mono, then rebind, and check that each child grid shows its rows.